The portable self-extractor does not work when run under Mono on Linux. It refuses to extract with "The DalneNo launcher or application is missing.", because the viewer never lands in an app subfolder. Extracting anywhere should produce a DalneNo folder holding the launcher at its root and the viewer in app/, on Windows and under Mono alike, so the portable build can be exercised on Linux.

The extractor turns each archive entry name into a path by replacing '/' with a hard-coded '\\' before combining it with the staging folder. This happens in two places: once when validating entries into the target set, and again when writing each entry out. On Windows that is the directory separator. Under Mono on Linux, a backslash is an ordinary filename character, so "app/dalneno.exe" becomes one file literally named with a backslash in staging. The check for Path.Combine(staging, "app", "dalneno.exe") then fails, and the run stops with the "missing" error. The fix is to use Path.DirectorySeparatorChar in both places so the two mappings agree with each other and with Path.Combine on any platform. Changing only one would make the validated paths differ from the written ones.

The entry validation still rejects names that contain a backslash or colon, and parts that are empty, ".", ".." or end in a dot or space. So it is still only forward slashes that get mapped. A test should run the built DalneNo-Portable.exe under mono with --extract into a fresh folder. It should assert exit code 0 and that exactly DalneNo/DalneNo.exe and DalneNo/app/dalneno.exe exist. It should also check that the extracted launcher starts the viewer with app as its working directory.